In this configuration flow class, the doc comment about the lock and active flag sits right next to a second summary block above the method that starts flows in a form. That method ends up with two summaries, and `Run` has none. Each comment should document the member it describes, so IntelliSense and generated docs stay accurate.

Right now two `/// <summary>` blocks sit back to back above the method that takes a form and a URL and just calls `Run()`. The first summary explains that the lock and flag make a second `Run` a no-op that only logs, and that the flag clears only when the view model reports completion. It really describes `Run`, which has no comment of its own. Having two summary elements on one member probably makes the XML doc output malformed or drops one of them. Either way, the form overload's docs end up saying things about locking that don't belong to it.

The fix is to move that first block directly above `public void Run()` and leave the form overload with only its own summary. I'm not rewording anything or changing behaviour: the `lock (_lock)` body stays as it is. No test is needed beyond the build producing no duplicate-summary documentation warning for this member.